The Bandeja de entrada (menu option 1500016) should show the workflow tasks the signed-in user can actually run, and let the user run one from there. Today it lists the user's pending tasks and offers no way to act on them. When a workflow starts, the task it hands the user does not appear, and there is nothing to press to carry it on. The inbox should list the tasks that are ready to run and offer an "Ejecutar" button. That button should run the chosen task as its activity defines, for example by opening the screen of the activity's menu option, and record the run.

The inbox form currently has only a grid, filled on Load by buscar. That method calls readTareasAsignadas for the signed-in user with state TAREA_ASIGNADA_PENDIENTE and keeps the result in a local ArrayList. When a workflow is started, the task it assigns to the user is probably stored in the "Ejecutar" state rather than the pending one, so it never appears in the list. Even if it did, the form has nothing to run it with. I will query with TAREA_ASIGNADA_EJECUTAR instead and keep the returned list in a field, so a grid row can be matched back to its TareaAsignada.

For running a task, I want to reuse ProcessActivityWorkflow.processActivity rather than open screens myself. It already dispatches on the activity type from getCustomActivity(wcode, numeroTarea).getCustomActTipo(), takes the task's input by ref, and should handle opening the menu screen and updating the execution counters. That needs a WfCoreFactory, which I will create once per form. I match on the "Nro. Proceso" and "Tarea" columns of the selected DataRow. If no row is selected, the button does nothing. After running, I call buscar again so a task that is finished or no longer runnable drops out of the list.

The test should set up the WFPRU workflow and point its "Alta" activity at screen 0300004 in module Terceros. It should then start the workflow, open 1500016, and check that the WFPRU row shows task 1. After clicking Ejecutar with any dialog closed, it should check that exactly one more MDI child is open and that WFTAREASASIGNADAS holds one execution marked successful ("1 S"). The opened banks screen must be closed in a finally block along with the inbox.